Document is gaining a repository of its own whose default ordering is by Date rather than by Id. The existing tests of the generic entity store still assume that Document has no repository and that listing and paging come back in Id order. They should reflect the new default order so the suite keeps guarding this behaviour correctly.

Right now the test's summary says Document has no repository, so IBaseEntityRepository<Document> resolves to the generic store. The paging test adds three documents with increasing dates (1, 2 and 3 January 2025), sorts their Guids with OrderBy, and expects GetAllAsync to return them in that sorted-Id order. Once Document's repository orders by Date by default, sorted Guids no longer match the returned sequence, because Guid order is effectively random compared with insertion or date order. So the expected list has to follow Date order instead.

Since the three documents are added with strictly increasing dates, the order AddManyAsync returns them in is probably already the Date order. I can drop the OrderBy and use that sequence directly rather than sorting by Date again. I'm assuming AddManyAsync preserves input order, and I should confirm that. The summary should now say the repository adds only its Date ordering to these operations, and the "default (Id) order" comment should become just "default order". Any later paging assertions that reuse ids are probably correct in Date order too, but they still need a look.